Which controller drives the knight is chosen by tests writing straight into the global controller-type setting. A real run of the game host gives no way to choose it, and in a fresh start the touch stick is the only controller. The host should take its controller ("mouse" or "gamepad") at start-up, the same way a platform would. The touch default should be pinned by a test: with no controller named, mouse drags leave the protagonist where it is. The run-to-the-end helper should also be usable from other test classes.

Today MouseAndGamepadMoveTheKnightWhenControllerTypeNamesThem sets StaticGameSettings.ControllerType by hand, first to CT_MOUSETOUCH and then, after g.Restart(), to CT_GAMEPADCONTROLLER. That only works because the assignment lands after the host has reset its statics. Nothing a real player starts the host with can reach that setting. The GameHost constructor is gaining an optional controller argument, which Main takes from its first command-line argument, and Game.Restart is gaining a matching parameter. So the tests should start the host with "mouse" or "gamepad" through g.Restart instead of touching the static. Setting the static directly would still compile, but it would bypass the path I actually want covered and would keep hiding whether the host honours its argument.

Once the touch device is the default, that default needs a test. In the touch-stick test I record the protagonist's position after g.Play(), run a mouse press, a drag from 200 to 300, ten frames and mouseup, and assert the position is exactly unchanged. Only then do I go on to the existing touch input. Exact equality is fine here because nothing should move at all. I rename both tests so their names say what they now check.

RunToTheEnd becomes public, because the menu tests now play a bought level, GuardsLevel2, to the end through it. They then check that the saved record goes under that level's own name and not GuardsLevel. Nothing else in this file's helpers needs to change. The gamepad half of the renamed test keeps its own axis input unchanged.